In the helper that looks up a localized resource string and formats it with arguments, the local variable holding the format template is called `aux`, which tells a reader nothing. Give it a name that says what it holds, with behaviour left unchanged, so the method is easier to read and maintain.

Today `GetResourceString(key, args)` fetches the localized string into `aux`. If the lookup returns null, it builds a fallback from "[Not Found Resource key]: " plus the key, then appends one ", argN = {N}" placeholder per argument. It returns that string untouched when `args` is null or empty. Otherwise it passes it to `string.Format`. In every path the variable is a composite format string, so `aux` hides its role. Calling it `format` makes the final `string.Format(format, args)` read naturally.

This is only a rename inside the method. The lookup, the fallback text, the placeholder loop, the early return and the formatting call stay exactly as they are, and the public signature does not change, so callers are unaffected. No test needs to change, but existing tests should still pin down three things: the fallback text for a missing key with two arguments, the raw return when no arguments are given, and normal substitution for a key that is found.